The class that parses the OpenType horizontal header ("hhea") table is hard to work with. Its fields, its internal properties and its read method have names that have nothing to do with the font data they hold, such as `lastUserData` for the ascender, `QuoteControl` for the scaled ascender and `InsertServer` for the reader. Anyone checking the parser against the OpenType specification, or fixing font metrics in PDF output, has to map every name by hand. The members should carry names taken from the specification. Parsing results and the existing public properties (`Ascender`, `Descender`, `LineGap`, `AdvanceWidthMax`) must not change.

The hhea parser reads eighteen values from the stream in a fixed order. First come two unsigned version words. Then come ascender, descender and line gap, an unsigned maximum advance width, the minimum left and right side bearings, the maximum x extent, the three caret values, four reserved words, the metric data format and an unsigned count of horizontal metrics. Those fields are currently called `address`, `previousAddress`, `lastUserData`, `nameToken` and so on. The stored units-per-em value is `pathAvailable`. The readers are `PublishDevice` for unsigned and `ConnectAddin` for signed 16-bit values. Nothing in those names tells a reader which slot of the table a field is.

This is purely a naming problem. The layout read here already matches the hhea record, with the right signedness in each position. So I only rename things, each one after the field it holds in the specification. That covers the private fields, the internal accessors (`MajorVersion`, `MinLeftSideBearing`, `CaretSlopeRise`, `Reserved1` through `Reserved4`, `NumberOfHMetrics`), and the scaled accessors, which get a `Scaled` prefix. The static reader becomes `Read`, and the calls go to `ReadUInt16` and `ReadInt16`. The public properties keep their names, since outside users can call them. Only the fields behind them change.

I considered leaving the internal names and adding comments instead, but that would keep every call site unreadable. The sibling parsers (head, hmtx, cmap) are getting the same treatment, with `UnitsPerEm`, `AdvanceWidths`, `Read` and the like. The base-class helpers are being renamed to `ReadUInt16` and `ReadInt16` along with them. So this class has to use the new helper names to keep compiling anyway. Some odd parameter names, such as `address` for the units-per-em argument of the constructor and `address`/`previousAddress`/`outputMap` on `Read`, are unclear. I leave them alone in this pass to keep the change narrow.

The risk is an accidental reorder or a swapped field during the rename. Each assignment in `Read` must still consume the same width and signedness in the same sequence, or every value after it would shift. I also keep the scaled arithmetic exactly as it is. Each getter multiplies by 1000 and then does integer division by `unitsPerEm`. The ascender one is written without inner parentheses, but it evaluates the same way.

Every caller of the old internal names has to move to the new ones. That includes whatever reads `QuoteControl`, `DisposeContext`, `DisconnectMenuItem`, `ConnectStream` and the bearing and extent accessors for font descriptors or line metrics. It also includes the code that calls `InsertServer` on this table and probably passes `NumberOfHMetrics` (formerly `OrderEditor`) into the hmtx reader. I still need to search the font loading code for these and fix each reference. The compiler should catch any I miss, because the old names disappear.

A test should feed a hand-built 36-byte hhea block (eighteen 16-bit values) with distinct values in every slot, and with negative values in the signed slots. It should then assert that each property returns its own value. That pins down both order and signedness. It should also check the scaled getters with a units-per-em other than 1000, for example 2048, so the integer division result is fixed. Finally it should check that a table shorter than its declared length still comes back marked invalid, as before.